In STCamDeviceIOS, the field that holds the camera texture's width-to-height ratio is called `x`. Nearby code also works with x coordinates, so the name reads like one. It should be renamed so that it says what it holds, and its behaviour must stay exactly the same.

The field is a private float. It is set to `camTexture.width / camTexture.height` when `camTexture` is not null. Later it is checked with `x > 0` before the image's vertical size is set to `Screen.height / x`. The same method uses `anchoredPosition.x` right beside it, so a bare `x` is easy to confuse with a coordinate. The comment calls it the ratio of screen resolution to image height, and the code computes the texture's aspect ratio. Renaming it `ratio` fits the code and the comment. It is private, so only its uses in this class change: the assignment, the guard and the division. A broader refactor, such as folding the computation into a local variable, would change how the field keeps its value across calls, so I am leaving that alone.

The rename brings this file in line with the similar renames in the gyro and map classes: `go` becomes `gyro`, `max` becomes `nearest`, `grt` becomes `delta`. Nothing else should change. When the texture is null, `ratio` still keeps its last value, or its default of 0, and the `> 0` guard still skips the vertical resize only when that value is 0. To verify, I would check that on a 16:9 texture the image size matches the old result and that the project still compiles.